A new game never assigns anyone to control each side, so the chosen computer opponent setting has no effect. Starting a game should give the player's side to the human and the other side to whichever opponent the settings pick: the original one or this port's own.

Today the new-game setup registers facilities, applies production modifiers and sets up knowledge, then marks the game ready. It never fills game.Controllers. The opponent choice also lives in two enums: one in OpenSWR.Sim with personality values and one in the Ai namespace. I want a single ComputerOpponent in OpenSWR.Sim with Original = 0 and OpenSWR = 1. Those numbers are stored settings, so they must stay fixed. The front-end aliases Moderate, OpenSwr and Strong map onto the same two values. I will delete the Ai copy.

The wiring is a small step run before Ready is set. It reads Settings.PlayerSide, takes the other side through Systems.Opp, gives the player a HumanController, and gives the computer OpenSWRController only for OpenSWR, otherwise ComputerController. I match on OpenSWR rather than Original so that any unrecognised stored value falls back to the original opponent. A test should check that both owners get a controller, with the human on the player's side, for each player side and for both opponent values.